The VI source-model node classes (ClearData and its siblings) register their XML parser factory methods against the raw VI namespace. Some classes even use a different namespace constant from the others. Parsing should go through the VI schema's parsable namespace name, so these nodes load consistently under whatever namespace the schema treats as parsable. The files should also compile cleanly without ambiguous type references.

Today ClearData marks its Create factory with XmlParserFactoryMethod("ClearData", Namespaces.VI), and several sibling nodes do the same. TimestampDecrement uses Namespaces.VINamespace instead. I want every factory registration to use VirtualInstrumentNamespaceSchema.ParsableNamespaceName, so that parser lookup is tied to the schema's notion of the parsable namespace rather than to a hard-coded URI. XmlElementName still uses Namespaces.VI for serialization, and I am leaving that alone. I should check that the schema constant resolves to a namespace the existing saved files still match, so old documents keep parsing.

Alongside this, the unused NationalInstruments.Collections import goes. Removing it, or the references it would have brought in, probably leaves names like IPluginNodeDfirBuilderHelper and Terminal ambiguous in some files. I will fully qualify them as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper and, where needed, NationalInstruments.SourceModel.Terminal in the overrides. A test should load a saved VI containing each affected node and confirm that Create is invoked and the element round-trips.